Profile images are cached for seven days under just the user id. Whichever size is fetched first then gets returned for every later size request, so a small thumbnail can come back where a large image is wanted. Each size should be cached and returned on its own.

Right now GetImage passes the bare id as the key to both SecureCache.InvalidateObject and GetOrFetchObject, while FetchImage gets both id and size. So the first fetch for a user decides what every size returns until the seven-day expiry runs out. The doc comment even says the size is not part of the key. The fix is to build one key from the id and the size, and use it in both calls, so that force clears exactly the entry it is about to refetch. FetchImage still takes the raw id, since the API needs that and not the key.

One side effect: force now clears only the requested size, not the other sizes for that user. Entries already stored under the bare id will never be hit again and will just expire. The doc comment needs rewriting to match. A test should ask for two different sizes of one id and check that each triggers its own fetch and gets its own image back. It should also check that force refetches only that size.